When a travel step books an overnight stay in an apartment that another stay already occupies on one of the same days, nobody is warned. Booking staff should see which stays clash and choose to book anyway, pick a different apartment, or cancel.

The travel side has nothing today that compares a stay against the other overnight stays in the same apartment, so double bookings go through without notice. I am adding an overlap check to TravelService that lists the clashing stays. The result should have three outcomes: Yes books anyway, No fails so the user can choose again, and Cancel cancels. A plain yes/no question cannot express that, so IMessageService gets an AskYesNoCancelQuestion(question, caption) method. A stay that ends on the day the next one starts must not count as overlapping, so I compare periods with exclusive borders. The step's own id is left out of the list.

Adding a member to IMessageService breaks every implementation of it. The message-service stub in this test fixture throws in ShowError and answers Yes to the yes/no questions, so it also needs AskYesNoCancelQuestion, answering Yes in the same way. Some template types also move into Jalbeno.DataClasses.Plan, so the tests need that using. Any other implementations of the interface still need a look. Tests should check the touching-border case, the exclusion of the step's own id, and all three answers.